The Czech text helpers have a misspelled public name, "DejTextKoppieDat", with a doubled "p". The print helper "VytisknouttData" has a doubled "t" too. These typos are confusing, are hard to search for, and spread to every caller. The names should be spelled correctly without changing what the helpers return.

In the Cestina class there are two overloads named DejTextKoppieDat. One takes AXMetadata and forwards dejzaklad(metadata) to the other. The string overload returns "Vytvořit kopii" when proNazev is null. The doubled "p" looks like a plain typo next to its sibling DejTextOpravyDat. I rename both overloads to DejTextKopieDat and update the metadata overload's internal call. Without that update it would no longer compile. I leave the bodies and returned text as they are.

The menu code that builds the copy item's Caption and ClickableCaption calls these overloads, so it has to switch to the new name. The same file also calls ChovaniAplikace.VytisknouttData, which I rename to VytisknoutData along with its callers. The rest of the project still needs a search for any remaining uses, including reflection or string lookups. A test should confirm that the renamed helpers return exactly the same captions as before, including "Vytvořit kopii" for a null name.